The USB flash-and-verify test fails under Mono before it even starts. The test drives a fake native USB library to inject CRC and acknowledge faults, but Mono tries to bind that native entry point as soon as it compiles the test method. At that point the library has not been built yet. The test should run under Mono the same way it runs on .NET.

The test Flash_And_Verify_Over_The_USB_Link_Send_Frames_Blocks_And_Check_Crc calls the P/Invoke FakeSetFault from lmusbdll.dll directly in its body. There are three calls: set fault 1 before the CRC failure check, fault 2 before the missing-acknowledge check, and fault 0 in the finally block. Mono resolves a native import when it JIT-compiles the method that calls it. So compiling the test body already needs lmusbdll.dll. Going by the problem as described, that library is probably produced during the test, before the first FakeSetFault call, so binding fails too early. The finally block makes this worse, because the reset call sits in the same method.

My fix is to move the native call into a small private static wrapper, SetFault, and mark it MethodImplOptions.NoInlining. Without that mark the JIT could fold the wrapper back into the caller, and the early binding would come back. Now the native binding happens only when SetFault is first compiled, which is at the first call, after the library exists. All three call sites switch to the wrapper so that nothing in the test body refers to the import. I add a using for System.Runtime.CompilerServices. I'm choosing this over changing how or when the library is loaded because it is the smallest change. The existing assertions already pin the behaviour, so no new test is needed.